The DataType enumeration has been reworked, but the image-combo column definition still checks against a DataType member that no longer exists, so the WPF library does not build. It should again accept enums and integer-backed columns, matching the other combo and lookup definitions.

Right now IsSupported accepts any enum first. Otherwise it accepts a type only when DBHelper.GetDbColumnType returns DataType.Skey. After the rework, that kind of integer key comes back as DataType.Int, the same way Float became Double and Numeric and Number became Decimal elsewhere. So the comparison has to target DataType.Int, and the enum short-circuit stays as it is. The sibling combo definition and the other key-based definitions need the identical substitution, so the whole family agrees on what an integer column is.

The loop in the validation over mImageDefinition uses var. I'm naming EstroAF.Core.GraphicComboItem explicitly, probably because the collection's element type doesn't resolve cleanly to that item type after the namespace shuffle. The explicit type makes foreach cast each element, so a foreign item would fail at runtime rather than at compile time. The validation checks themselves stay unchanged.

A test should pin down three cases for IsSupported: an enum type returns true, a CLR type mapping to Int returns true, and a string type returns false.